When the configured URL has no ".com", the on-premise login address is rebuilt from the parsed URL's scheme and host. This is done by parsing the URL twice and joining strings by hand. The address should come from one consistent scheme-and-host reading, so the on-premise endpoint is reliable.

Right now, if `urlForOnPremise` contains ".com", `comEnd` (the index plus 4) is above 3 and the string is cut just after ".com". If it has no ".com", `IndexOf` gives -1, `comEnd` is 3, and the fallback runs. The fallback builds two `Uri` objects, takes `GetLeftPart(UriPartial.Scheme)` from one, and appends `Host` from the other. That relies on the scheme part ending with the right separator and on `Host` being formatted to match it. It is fragile and parses the URL twice.

I'll ask for scheme and host together in a single `GetComponents(UriComponents.Scheme | UriComponents.Host, UriFormat.UriEscaped)` call. The framework then places the separator and formats the host for me. Any port, path or query in the input is still dropped, which matters because ":453/iam" is appended next and must not clash with an existing port. The ".com" branch stays as it is.

A test should pin down that an address like http://127.0.0.1 with an arbitrary port becomes http://127.0.0.1:453/iam. The test helpers now share a free-port finder, which probably makes that kind of loopback URL easy to set up.